Two text helpers misbehave. Switching a text block's case straight from one non-original case to another stacks a second text-change listener each time. Turning on trim detection loses the element's own tooltip whenever the text fits again. Both should keep one listener and keep the author's tooltip.

When the text-case property changes to anything other than Original, the handler applies the case and then calls dpd.AddValueChanged(d, OnTextChanged) every time. A direct switch between two non-original cases, say upper to lower, therefore registers OnTextChanged again. Each later edit runs it once per registration. The handler is removed only on returning to Original. I could remove before every add, but the clearer rule is that the handler is attached only on the transition away from Original. So I check e.OldValue against TextCase.Original before adding. The Original branch keeps removing as it does now. A test should cycle Original, then one case, then another, then edit the text, and assert the cased write happens once.

For trim detection, turning it on only subscribes to SizeChanged. The value that detection restores while the text fits probably never holds the element's own tooltip, so an author-set tooltip is lost. When detection is enabled I store textBlock.ToolTip under _originalToolTipPropertyKey. A test should check that a preset tooltip comes back once the text fits.